The ladder settings page has two problems. The profile "Edit" button and the name-based lookup of profiles do not build now that the main settings and named profiles are both handled as a shared profile type. Opening any integer-valued stepper also never finishes, because it keeps calling itself until the stack runs out. Both need fixing so that profiles can be picked and edited, an unknown name falls back to the main settings, and integer steppers display and save normally.

The Edit button's handler and ByName both choose between `_settings` and `ProfileBook.Find(_settings.Profiles, n) ?? _settings`. The `??` has to find a single type for a named profile on one side and the main settings on the other. Those are probably two unrelated classes that only meet in IProfile, so the coalesce has no natural type. The conditional around it cannot fix this, because target typing does not reach into a `??`. The cleanest fix is to cast the Find result to IProfile. That gives the coalesce the interface type, and the conditional then matches on both branches. Changing Find's return type would spread further than this page, so I won't do that. The fallback stays the same: the main name gives the main settings, a missing name gives the main settings, and otherwise the named profile is used.

The integer Stepper overload forwards with `() => get()`. Since `get` is a Func<int>, that lambda binds more closely to the Func<int> overload, which is the method itself. The result is unbounded recursion. Casting the result to decimal sends the call to the decimal Stepper instead, which is what the forwarding comment intends. A test should render the settings page with an integer stepper present and check that it shows the stored value without overflowing. It should also check that Edit on an unknown profile name targets the main settings.